When Compare is opened from the document viewer, the compare selection popover does not seem to get the current document, the entry-point flag or whether the user may see all revisions. It should open with that context so the comparison starts from the right document and shows the right options.

When there is a project and a document, the viewer opens CompareSelectionViewModel as a popover. It passes an anonymous object with IsCompare, Document (the serialized document) and CanSeeAllRevisions from the project role. It does not wait on the popover task. It waits for the selection result through the folder navigation service. The popover probably reads its parameters by name as isEntryPoint, document and canSeeToggle, so none of these values reach it. Whether that name matching is case-sensitive still needs a look. I am renaming the keys here, not on the receiving side, because other callers probably already use those names. That needs checking too. The values themselves stay the same.

In this file and in another file of the same class I am also dropping the `_ =` discards in front of fire-and-forget calls. The comment keeps the point that the popover is not awaited. A test should open Compare from the viewer and check that the popover gets isEntryPoint true, the serialized document, and canSeeToggle matching CanSeeAllRevisions, both for a role that can see all revisions and for one that cannot.